In the A3FT question manager's setup code, the local list holding the family tree's dropper components has a meaningless placeholder name. This makes the setup logic harder to read and maintain. It should have a descriptive name, with no change in behaviour.

During setup, the code gathers every A3FT_Dropper under the "FamilyTree" object into a local list called someList. That list does two jobs. Its Count sets how many indices go into possibleAnswers before PrepareAnswers draws from them without replacement. It is also copied into questions. The name says nothing about what the list holds, so a reader has to trace its use to learn that it is the set of drop targets. Renaming it droppers matches its element type and makes both the index loop and the copy into questions read clearly.

The name is local to this method, so the rename stays within it. I only need to update the declaration, the AddRange from GetComponentsInChildren, the loop bound, and the AddRange into questions. Nothing else in the file or project can refer to it. Behaviour is unchanged, including the order in which possibleAnswers is filled before PrepareAnswers runs. A check that the scene still fills questions and possibleAnswers to the same count is enough.